The routine that builds the MetalStudio CUI file (the ribbon tab, panels, pop menus and toolbars) has accumulated clutter. Several locals are assigned and never read, a few are first set to null and then assigned on the next line, and one property is read into a variable that nothing uses. These produce compiler and IDE warnings and make the menu-building logic harder to follow and review. I want the method tidied so it builds without those warnings while producing exactly the same customization file, menus and ribbon layout as it does now.

The method opens the main customization section from MENUNAME only to locate the top menu in its menu group. It then creates a new CustomizationSection with a RibbonRoot and a "MetalStudio" RibbonTabSource, and loops over rows to build pop menus, ribbon panels and toolbar buttons. Along the way it keeps a handful of locals that do nothing. oldCuiFiles holds acMenuCS.PartialCuiFiles and is never read. The shared int index only exists to pass a value into PopMenuRef. acPopRef and armAll hold objects that are never referenced again. myTab, rPnlSrcRef and myPanelRef2 are each declared as null and assigned on the very next line.

The PopMenuRef and ToolbarButton objects cannot simply be deleted with their variables. Nothing reads them, yet the menus and separators still appear, so their constructors evidently attach the new item to the parent passed in (armCADPop, tb). I keep those constructor calls as bare expression statements and drop only the assignment. I pass acMenuCS.MenuGroup.PopMenus.IndexOf(armCADPop) directly as the index argument instead of going through the shared index variable. That means acMenuCS itself has to stay, because it is still used for that lookup. The null-then-assign pairs become single initialized declarations.

I could instead silence the warnings with pragmas or discards, but that leaves the noise in the source. Dropping the PartialCuiFiles read assumes the getter has no side effect the rest of the routine depends on. Nothing later uses the result, but the API behaviour is worth a quick look. The rest of the logic stays as it is: the separator handling through bSeparatorNeeded, the panel reference IDs built from "ID_Panel_" plus strTool, the order in which items are added to myTab.Items, and the bDemo branch. The change stays inside this one method, and no other code needs to change.

A good check is to generate the CUI file before and after the cleanup and compare the two. They should be identical in pop menu references and their positions, in toolbar buttons including the -1 separators, and in ribbon panel sources and their references on the MetalStudio tab. A build that shows no unused-variable warnings for this method confirms the point of the cleanup.